The road rendering test only checks the road layer's material name and layer. It does not confirm that each road quad carries its tile's road texture as the centre texture, using theme 0's first texture even on tiles without a road. A regression there could go unnoticed, so the test should cover it.

The existing test builds a scene and checks the drawn Terrain, Water and Road entries. For Road it checks only the material name "Roads High" and layer 9. Nothing looks at the per-vertex data the road generator writes, and the centre texture index for each quad probably lives in the z of Uv2. In this fixture every tile should resolve to theme 0's first road texture, including tiles that have no road, so every Uv2 z should be 0.

I extend this test rather than write a new one, because the scene is already set up. The generator and its mesh are private, so I read them by reflection: the renderer's _roadGenerator field, then SquareRoadGenerator's _nativeMesh. That ties the test to those field names, which I accept for now. I assert that Uv2 is non-empty, because an empty Uv2 would let an all-elements check pass vacuously. Then I assert that every z equals 0f.